When a suspension tuning unlock is processed alongside other unlocks, the unlock popup chain stops at it. Later unlocks are never shown and the caller's close callback never runs. The suspension step should pass the chain on when it finishes, so the remaining unlocks and the final close still happen.

Right now ShowSuspensionPopup takes no callback. ShouldShowSuspensionTutorial is always false, so the method returns before it builds the popup. UnlockedContentPopupManager calls it with nothing to continue, so the chain dies at SUSPENSION_TUNING, unlike the tuning and crew cases, which pass onClose. I'll add an optional Action onClose to ShowSuspensionPopup. On the early return it fires onClose, and when the popup does show it passes onClose to the popup call as its close action. Leaving the parameter optional keeps any other caller working. In the manager I hand over a delegate that calls ProcessUnlocksAndShowPopups(onClose), so the remaining unlocks continue the same way. I need to check that Fire tolerates a null action.

A test should add SUSPENSION_TUNING to recentlyUnlocked, run ProcessUnlocksAndShowPopups, and assert that the close callback ran and that the list ended up empty.